The question-paging code on the Administrator page is hard to read and easy to break. The ViewState-backed field that holds the current question offset is called just `x`. A method that counts questions declares its own local `x`, which hides the field, along with a throwaway `y`. The paging handlers use an unexplained `st`. Anyone changing the Next/Previous logic has to work out what each letter means, and the shadowing invites mistakes. The names should say what the values are, and the paging and question-number behaviour must stay exactly as it is now.

The page keeps a ViewState-backed integer property `x`. It is set to 0 on first load and passed as the start record to `adp.Fill(ds, x, 2, "QuestionUpload")`, so it is the offset of the two questions shown. `lnkbtn_next_Click` and `lnkbtn_previous_Click` move it by 2 and enable or disable the links by comparing it with `count`. In `sp_return_question_no`, a local `int x` holds the result of `ExecuteScalar`, which is the number of questions already stored, and it hides the property inside that method. That local is then copied into `y` only to add one. Both handlers also compute `st = 2 - count % 2`, which is the number of questions on the last page.

The real problem is the names. There is no behaviour fault I'm fixing here. A single-letter field name that is reused as a local for a different quantity makes it easy to edit the wrong one. So I rename the property to `ques_offset`, the local in `sp_return_question_no` to `ques_count`, and `st` to `last_page_size`. I also drop `y` and write `(ques_count + 1).ToString()` directly, since that temporary adds nothing. I considered removing the local entirely, or turning the offset into a plain field. But the value must survive postbacks, so it stays a ViewState property, and the local is still useful for the zero check.

Every reference to the property must move together: the Page_Load initialisation and check, the `Fill` call, and both click handlers. The ViewState key string changes from "x" to "ques_offset" along with the property name, so the getter and setter stay consistent. One edge case is a postback whose ViewState was saved before the deploy. It would find no "ques_offset" entry and read 0 through `Convert.ToInt32(null)`, which only resets that user to the first page. The comparisons, `>=` in next and `==` in previous, stay exactly as they are. So do the decrement of `count` in the previous handler and the duplicate assignment to `lbl_question_no.Text` in the zero branch. Whether those are right is a separate question that still needs its own look, and this rename should not quietly change them.

I should also search the markup and code-behind for any other use of a bare `x` that relied on the property, because a missed reference would compile against nothing and fail the build. That is actually the easy failure to catch.

A test, or a manual check, should confirm the following. Previous is disabled on first load. Next advances two questions at a time and disables at the same point as before, for both even and odd question counts. Previous re-enables Next at the same boundary. The question-number label shows "1" when there are no questions and the stored count plus one otherwise.